The parser code refers to component kinds and lookup masks by several different spellings of the same thing. Computed variables, dialogs and true/false variables each appear under more than one name depending on the file. The component-type and mask enumerations are being consolidated onto a single naming scheme, and this parser file still uses the old spellings, so it no longer builds against them. It should be brought in line so the project compiles and reads consistently. Parsing behaviour must not change in any way, including filter validation, title and PDF name lookups, and the repeated-dialog check.

Right now this parser file checks component kinds with CompType.ComputedVariable and CompType.Dialog, and looks components up with CompMask.ComputedVariable and CompMask.TrueFalse. It uses them in the reference loop that rejects computed variables with parameters, and in the title lookup that wants a parameterless Text computation. It also uses them in the PDF name lookup that accepts a true/false or computed component, the pre-emit parameter check, the check that a dialog must be repeated or a repeated sequence, and the filter handling that flags DA_BAD_FILTER when a computation has parameters or does not return TrueFalse. The logic is fine. Only the identifiers are out of step.

The cause is that the enumerations are settling on one vocabulary: compVarType, variableListType, dataBaseType, fixedTableType and similar for CompType, and M_COMPUTED_VAR, M_TRUE_FALSE_VAR, M_VARIABLE_LIST, M_ALL_COMPONENTS for CompMask. Sibling parser files and the developer services code are moving from a mix of forms such as CPT_DIALOG, CompType.Computation, CompMask.Computed and CMM_ANY_COMPONENT to those names. This file has to follow, or it stops compiling.

I could add aliases to the enums so the old names keep working. But that keeps the inconsistency this work exists to remove, and it leaves two names for one value. A straight rename at each use site is clearer. I map ComputedVariable to compVarType, Dialog to variableListType, CompMask.ComputedVariable to M_COMPUTED_VAR, and CompMask.TrueFalse to M_TRUE_FALSE_VAR. I leave CompMask.InterviewVariable in the filter lookup as is. I still need to confirm it survives under that name in the consolidated enum. If it doesn't, the filter line needs the matching mask name too.

The risk is a mapping that silently changes meaning. Elsewhere CompType.Computation and CompType.CPT_COMPUTED are being folded into compVarType, and here CompType.ComputedVariable is too. I should check that they were really the same value, so the casts to ComputedVariable after these checks stay valid. Likewise, the combined masks in the PDF and filter lookups must keep the same bit sets, or a lookup could start admitting or rejecting other component kinds. A rename that compiles but points at a different enum member would be the worst outcome here.

Tests should pin down that behaviour is identical. A computed variable with parameters must still be rejected both in the reference path and before emitting. A title name only resolves to a parameterless Text computation. A PDF name accepts a true/false or computed component. A non-repeated dialog is still refused where a repeated one is required. A filter computation that has parameters or a non-TrueFalse result still raises DA_BAD_FILTER. Whatever existing parser tests cover these paths should pass unchanged.